The package-data print in CimSyntaxGen looks up its working package by name. If another model in the repository has a package with the same name, such as a second "Profile", the output can describe the wrong package and its classes. The print should always cover the package the user actually clicked on.

Right now the code builds dicPackbyid, a map from package ID to package, by calling RDFutilitaires.buildDicrepobyid. It then ignores the IDs and calls GetPackagebyName with aPackage.Name. That lookup probably returns the first match it finds across the whole repository, so with two packages called "Profile" it can return the wrong one. Since the map is already keyed by ID, I can look up dicPackbyid[aPackage.PackageID] directly. No name matching is needed, and the result is the selected package. I still need to check that buildDicrepobyid covers every package, because if the selected one is missing, the indexer will throw.

In IBOTests, I want a decoy. Before the real model, I add an "Other" model holding a "Profile" package with a class named "Elsewhere". Adding it first puts it ahead of the real profile, so a name-based lookup would likely hit it. The test then asserts that "Elsewhere" never appears in the PRINTPACKAGEDATA log, while the existing IsBasedOn assertions still pass.